Claim validation and amount calculation give wrong results or crash in several places. A row with no matching sub-claim setup throws a null reference instead of being skipped. An amount from one row can carry into the next row. Mileage claims under methods without a period are priced from the running total of earlier rows instead of from this row's distance alone, and the limit check then gets a distorted prior amount. Formula columns whose names are prefixes of other column names corrupt the longer names during substitution. Amounts and limits should come out correct for each row.

In the validation loop, each row only checks that `dtAllSubClaim` has any rows before calling `GetSubClaim`, and then reads `dMaxClaim`, `sFormula` and other members straight off the result. The comment there already says the result can be null when nothing matches. So a table that holds sub-claims, but none for this claim code, sub code, employee and medical date, leads to a null reference. The row count is the wrong guard. The real condition is whether a matching item came back. I plan to call `GetSubClaim` for every row and skip the block when the result is null. An empty table should then fall out as "no match". I still need to confirm that `GetSubClaim` returns null for an empty table and does not throw.

In the second loop, `dAmount` is declared outside the loop and is never cleared between rows. If a row takes a path that does not assign it, that row reports the previous row's amount. Resetting it to zero at the top of each iteration is the smallest fix. It keeps any later code that reads `dAmount` after the loop unchanged in meaning for the last row.

The mileage banding is the subtle part. For methods without a period, the code itself says only this row's distance counts, and it sets `dTotalVoucherAmount` to this row's `CURRENCY3`. Yet each fully covered band is priced as `dRecUpperLimit - dAccumPrevAmount`, and `dAccumPrevAmount` then grows by the band's upper limit. This has two effects. The first band is shortened by the distance of earlier rows, which contradicts the stated intent. And `dAccumPrevAmount` is mutated, so the value later passed to `CheckSubClaimLimit` is no longer the prior rows' amount. I could reset `dAccumPrevAmount` inside the default case. But the other cases probably still depend on it as the true prior total, so mutating it is the wrong idea in the first place. Instead I plan to take a snapshot of the prior amount before the band loop and keep a separate local counter, starting at zero, for how much of this row is already banded. The default case prices against that counter, and the limit check receives the snapshot. The other cases keep using `dAccumPrevAmount` exactly as they do now.

For formula substitution, `dicMatchingData` is looped in dictionary order, and each key is replaced as plain text in the upper-cased expression. If one column name is a prefix of another, a shorter name that comes first eats the start of the longer one, and the longer name can never be found. Processing longer keys first avoids this without rewriting the substitution as token parsing. That matters because a replaced value could itself contain text that looks like a column name. Sorting by length is deterministic, and keys of equal length keep their dictionary order because the sort is stable, which is fine because such keys cannot be prefixes of each other. I need `System.Linq` to be available in the file for `OrderByDescending`.

None of these fixes change method signatures, so callers should not need any changes.

Tests should cover several cases. A sub-claim table with rows but no match for the row must skip that row and not throw. Two rows where the second leaves `dAmount` unassigned must give zero for the second. For a mileage row under a method without a period and with nonzero earlier distance, the first band must be priced from zero and the limit check must receive the unchanged prior amount. And a formula that uses two columns where one name is a prefix of the other must have both substituted correctly.